The stock-status lookup and the stock update in this module build their key from whatever query last ran in the module, not from the record they are meant to act on. When fUpdateStock calls them in turn, the second call is keyed by the STOCK result of the first. Wrong STOCK rows can be read or changed. Both should key on the pack row for the planned item, or on the location's own stock row. Re-opening a mode-1 result should also find its row.

Today fGetStockStatus and fUpdStock, once tmpStrCP has a row, take recData from tmpStr(0). tmpStr is module-wide and gets overwritten by every query, and pstrKey never reaches the WHERE clause, so the key is whatever ran last. I'll key on the row the caller actually means: tmpStrCP(0) when pintFlag is 1 (the item as planned), otherwise tmpStrSTOCK(0), the stock row fOpenStock opened. I'm not wiring pstrKey into the WHERE clause. That would change what every caller passes, and what callers put in it still needs a look. One edge case: the guard only checks tmpStrCP.Count, so on the non-1 path I have to confirm fOpenStock always fills tmpStrSTOCK first. If it doesn't, tmpStrSTOCK(0) will throw rather than quietly use a stale key.

The same misreading appears elsewhere. The routine that marks a pack's scanned D rows as picked reads tmpStr.Item(0) even though it checks modPublicCALNOREX.tmpStrCP, so it should read that collection instead. I'll search for other tmpStr(0) reads of the same kind. Separately, when intZeroFlg is 1 the result row has been given a new serial, so reopening it by the old strPlanSerial misses it; PlanSerial has to be blanked to six spaces there. A test should load STOCK and pack rows, run fUpdateStock through both calls, and check that the intended STOCK row changed and no other did. It should also check that a mode-1 result is found again.